The calibration project does not build. The equipment calibration form and the other partial-class files of the Calibration forms refer to the parasitic-loss styles by different names that do not agree with one another: EPB1177 and ABS in one file, PLHP_AUTO and PLHP_CY in another, PCC and CCC in another. The form also uses an old name for the stored inertia-error value and imports igbtParent as if it were a namespace. Every file should use the same style names that the dynamometer library uses, so the project compiles again. The forces, speeds and load scaling must stay exactly as they are.

Right now this form has `using Dynamometer.igbtParent;`, which treats igbtParent as a namespace. Elsewhere the code writes `igbtParent.PLHP_STYLE` and `igbtParent.JZHX_STYLE`, so igbtParent is probably a type that holds nested enums. A normal using directive cannot import a type. I'll use `using static Dynamometer.igbtParent;` so that PLHP_STYLE and PLHP_CY_QJ still resolve without a prefix. The 1170 N thread reads `dyncompentdata.diwwc`. That member seems to be called DiWear now, and I need to check the dyncompentdata type to confirm it. The ±40 window and the `1 + error / DIW_MP` factor stay as they are. Only the member name changes.

The real cause is that PLHP_STYLE members go by a different set of names in each partial file. Here they are EPB1177, EPB1959, EPB130, EPB1491 and ABS. The sibling files use PLHP_AUTO/PLHP_CY/PLHP_QY/PLHP_MAX/PLHP_AUTO_80_10, PCC/PCD/CCC/DCC/ASM30, and STYLE_GB3847/STYLE_HJT. I don't want to add aliases or leave one file's naming in place. I'll move every file to the descriptive names PLHP_GB3847, PLHP_HJT_HZ, PLHP_GB18285_ASM, PLHP_GB18285_VMAS and PLHP_JJF, and the JZHX_STYLE members to JZHX_GB3847, JZHX_GB18285 and JZHX_CUSTOMIZE. In this coast-down setup the branch bodies must not change. GB3847 still takes its values from plhpCyQj, HJT_HZ stays 96/92/12, ASM and VMAS stay 64/60/8, and JJF stays 59/54. I'll also update the comment that names the GB3847 branch.

There is an edge case. Another file sets jsgl_item by casting comboBoxJsgl_xh.SelectedIndex to PLHP_STYLE, so the combo box depends on the order of the enum members, not their names. I need to confirm that the enum order still matches the combo box order and the branch each case lands in. Otherwise the JJF "cannot fit curve" rejection could fire for the wrong selection. Another partial file repeats field declarations such as plhp_cy, plhpCyQj and startUpPath, and those duplicates have to go so that each field is declared only once. A stale `using INIIO;` also needs removing.

For testing, the first check is that the solution compiles. After that I want one check for each style that the selected index maps to the intended force/speed triple and label text. I also want a check that a DiWear value of 26 with DIW_MP 2600 gives a factor of 1.01, while 0 or 41 gives a factor of 1.